The service-desk client cannot be exercised by the new automated tests. Creating a request and reading "my requests" both drag in WPF page and control types, even when the caller gives no organisation or no progress bar. In a test host without those types, creating a request for a fixed area such as 1C or MRF28 cannot run. Reading the user's requests with a plain progress callback is awkward to call, because it shares its name with the progress-bar overload. Both operations should be callable from tests without any WPF type being needed, and behaviour inside the app must stay the same.

Today `CreateRequest` picks an `NSD_Catalog` by `content.area`. For `AreaTypeRequest.Other` it takes `content.Organization?.Catalog`, and after the switch it reads `content.Organization?.Key` into `org`. `content.Organization` is the page's organisation row. Because the method touches that row's members directly, its compiled state machine probably has to resolve the row's WPF-side type even for a request that has no organisation. In the test host that breaks creating a request for the fixed areas, and those areas never need the row at all.

I'll move the two member reads into a small static helper, `ReadOrganization`, marked `MethodImplOptions.NoInlining`, and call it only when `content.Organization != null`. The helper fills two locals, `own` and `org`, both starting at null. The `Other` branch then uses `own`, and `org` is set up front instead of after the switch. Without `NoInlining` the JIT could fold the helper back into the caller, and the type would be needed again. The null test on the field itself should probably not force the row's members to resolve, but I'll confirm that under the test host. For a request with an organisation the result is unchanged: same catalog for `Other`, same key. For `Other` with no organisation, `catalog` stays null, as it does now.

`GetMyRequest` is overloaded. One version takes a `ProgressBar` and the other, internal, takes an `Action<int, int>`. A test that calls it with a lambda still makes the compiler weigh the `ProgressBar` overload, which needs WPF. I'll rename the callback version to `ReadMyRequests` and have the `ProgressBar` wrapper forward to it. Any other caller of the internal overload needs a look and an update. The tests probably reach it through internals being visible to them.

The tests should pin down a few things. Each fixed area must send its service, route and catalog keys along with the description and attachments, and none of this may touch the organisation row. An `Other` request that has an organisation should go out with that organisation's catalog and key. `ReadMyRequests` should report progress as (done, total) and return null when the request list comes back null.